The XML doc summary on PodeReduzirQuantidadePromocao has one line that runs much longer than the lines around it, because the sentence about having no free-choice items is squeezed onto the end of it. The comment should be rewrapped to match the other lines so it reads cleanly in the source, with no change to its wording.

The summary above PodeReduzirQuantidadePromocao explains that only items with a QualquerSubtipo count and that the per-promotion limit adds each label's QuantidadeMaxMin. It then works an example: with limit 5 and 12 pieces picked, 2 promotions give 10 &lt; 12, so false, and 3 give 15, so true. The line holding that example also carries the start of the next sentence, "With no free-choice items, 0 &lt; 0 is", so it is clearly longer than its neighbours. The only thing that needs fixing is that line break.

I move the break to just after "With no free-choice" so the earlier line ends near the same column as the others, and the remaining words go on the next line. The words, the escaped &lt; entities and the method body all stay the same. This is comment text only, so there is nothing new to test. A build with XML documentation enabled should still accept the summary, since the &lt; escapes are untouched.